The refresh-delay setting on AppConfig is held in a public field called tbDelay. The "tb" prefix reads like the name of a text box in the settings form, not a configuration value, so it confuses anyone reading the config class or the tests. The field should carry a plain name that matches the "delay" attribute it is persisted under. Saved files and behaviour must not change.

AppConfig keeps the polling interval in a public int, tbDelay, which defaults to 60. load reads it from the root element's "delay" attribute, save writes it back under that same attribute, and clone copies it across. The name seems to have leaked over from the form's text box naming, since the form's field is tbChannelDelay. I want to rename the field to delay, which lines up with the XML attribute. I am renaming outright rather than adding a property alias. An alias would leave two names for one value, and the field is public, so every reader has to move anyway.

Because it is a public field, every use outside the class breaks at compile time. That makes the callers easy to find. The settings form fills tbChannelDelay from it, builds the "N s. name" text shown in tbChannelMaxAdvert from it, and parses it back on save. ConfigurationTests asserts on it after saving and after cancelling. All of these need the new name. The XML attribute stays "delay", so existing config files still load. The existing tests already pin the round trip: a save stores 45, a cancel leaves it at 45, and load returns it.